The product field enumeration `_enParca_Urun` now uses new member names, but this descriptor still switches on the old `x0NN_` names, so it no longer builds. Its captions, sort and decimal flags, and the values returned from `getDeger_Object` need to line up with the new members, each meaning for meaning. The price members are numbered in a different order now, so a plain renumbering would be wrong. The unit-of-measure name lookup also needs updating to match how the cache is called now. Product grids and exports depend on this mapping being correct.

Right now the descriptor has two switches over `_enParca_Urun`. The first sets metadata for each field: `IsExternalProperty` for the static field, sort and decimal flags, and a caption taken from `klYazi.ToYazi`. The second, in `getDeger_Object`, returns the value for each field from the product object. Every label uses the old names, from `x000_StaticField` through `x015_Barkodlar`. Those names no longer exist in the enumeration, which now uses `m`-prefixed members such as `m01_ToparSiraNo`, `m02_KoduTxt` and `m21_Barkod_Hepsi`. Other descriptors in the same namespace have the same kind of rename, for example `enObjeStatusu.Aktif` and `enKasIslTipi.basDurum__Hepsi`, so this is part of a wider move to new enum names.

I am mapping each old member to its new one by meaning, not by number. Most pairs are obvious: the sequence number goes to `m01_ToparSiraNo`, the code to `m02_KoduTxt`, the name to `m03_Adi` and the unit to `m04_OlcAna`. The five special codes go to `m11_OzelKod_1` through `m15_OzelKod_5`. The single barcode goes to `m20_Barkod_Bir` and the joined list to `m21_Barkod_Hepsi`. The prices need care. The old `x007_Fiyat_Satis_Minimum` becomes `m08_Fiyat_Satis_Minimum`, and the old `x008_Fiyat_Alis_Temel` becomes `m07_Fiyat_Alis_Ana`, so their order is swapped. Renumbering blindly would show the minimum sale price under the purchase caption. Old `x005_Fiyat` and `x006_Fiyat_Satis_Temel` become `m05_Fiyat_Satis_Ana` and `m06_Fiyat_Satis_Ek1`. They still fall through together: both keep the main-sale caption and both return `temelSatisFiyati`. Whether `Ek1` should really return the main price is a separate question, and I am not changing that behaviour here.

I keep the case bodies exactly as they are: the same flags, captions, `slujFn_verOz` indices 1 to 5, the `tryGetAt(1)` call and the semicolon join. A lookup table could replace the switches, but the code is built around two parallel switches and this work is only about matching the enumeration, so I keep the structure.

The unit name lookup changes too. `Kesh.Get._name(obje.OlcuBirimi)` becomes `Kesh.Get._name<Olcu_Birimi>(obje.OlcuBirimi)`, which probably matches a generic signature in the cache. I should confirm that `Olcu_Birimi` is the right type argument and that the returned name is unchanged.

The static field needs a look. Both switches already have a label for `m99_StaticField`, in the first switch right after the barcode cases and in the second next to the default. Renaming `x000_StaticField` to the same member means each switch must end up with only one label for it. C# rejects duplicate case labels, so I have to check what remains before building. Behaviour should stay as it is: the static field is marked external in the first switch and throws the "part not recognised" error in `getDeger_Object`. One comment still mentions "x005 and x006", and those names will be out of date.

Tests should check each member's caption and flags. In particular, `m08_Fiyat_Satis_Minimum` must give the minimum-sale caption and `minimumSatisFiyati`, and `m07_Fiyat_Alis_Ana` must give the purchase caption and `temelAlisFiyati`. They should also check that `m05` and `m06` return the same value and that `m01` is both sortable and decimal. Further cases: `m21_Barkod_Hepsi` gives an empty string when there are no barcodes, `m99_StaticField` throws in `getDeger_Object`, and a compile check confirms the switches are valid.